On devices whose system locale uses a comma as the decimal separator, guide steps read a decimal delay from their configuration incorrectly or fail with a parse error. Config numbers like "0.5" should parse the same on every device, whatever the player's regional settings.

When the guide step is built, `delay` comes from `stepTemplate.param5` through `float.Parse` with no culture argument, so it uses the thread's current culture. The config data is written with a period decimal point. Under a culture such as German or French, "0.5" either throws a FormatException or parses to a different value. Which one happens depends on the culture's group separator, but neither is right. An empty `param5` still gives 0f and avoids parsing. `hasModel` goes through `int.Parse`, which has no decimal separator problem, so I leave it alone.

The fix is to pass the invariant culture to this parse. Setting the thread culture globally would also touch UI formatting, so I avoid it. The same culture-sensitive `float.Parse` appears where the login talk items parse their "x|y" position, so that call gets the same treatment. Other `float.Parse` calls in the project probably need a check too. A test should set the current culture to one that uses a comma and confirm that a `param5` of "0.5" gives a delay of 0.5f.